The scheduler's transformation job does not stop cleanly with the service. A pass that is still running when the service stops can schedule the next pass, so transformations go on after shutdown. A timer tick can also land while a pass is still running, which makes the background worker throw. Each pass opens a database context and never releases it. If the converted output cannot be written to its SaveAs path, the item stays queued and is retried forever, which blocks everything behind it. The job should stop when told to, never overlap passes, release its resources, and fail unwritable items.

Right now EnableTransformations creates a Timer and a BackgroundWorker and arms the timer once. Run sets the timer to intervalNever and calls worker.RunWorkerAsync(). DoRunAsync does one unit of work and then re-arms the timer itself, with intervalBusy if it processed something and intervalIdle if it found nothing. DisableTransformations only sets the timer to intervalNever. If a pass is running at that moment, it re-arms the timer when it finishes, and the next pass starts as if the service had never stopped.

The disable path needs a signal that a late-running pass cannot undo. I will add a static flag. EnableTransformations sets it just before it arms the timer, and DisableTransformations clears it before it parks the timer. Run checks the flag and does nothing when it is cleared. Putting the check in Run covers every way the timer can be re-armed, including the busy and idle branches and whatever the outer catch does, so I don't have to guard each Change call. I considered disposing the timer in DisableTransformations, but a pass that is still running would then call Change on a disposed timer. The flag is simpler and leaves the enable and disable cycle intact.

The second problem is overlap. RunWorkerAsync throws if the worker is still busy. That can happen because DoRunAsync re-arms the timer before it returns, and intervalBusy is short. When Run sees worker.IsBusy, it should re-arm with intervalBusy rather than just return. Run has already parked the timer, so returning would end the chain and the job would stall for good.

Inside DoRunAsync, the context from ContextWrapper.NewContext() is never disposed, so I will wrap it in a using block. The real logic problem is in SaveAs. File.WriteAllBytes runs after a successful transform and before SaveChanges. If it throws, control jumps to the outer catch and nothing is saved, so the content stays in status "T". The next pass takes the first matching row with First, which is the same one, so the queue is stuck on it. I will catch the write failure locally, set the content's Status to "F" and its StatusText to the exception message, and let the normal flow continue. RecalcMessageItem, SaveChanges and the batch recalculation then run as usual, and the failure reaches the item and batch status. The existing comment about the file possibly existing when SaveChanges fails still holds, and I will extend it to say that an unwritable file now fails the content. The Content and CurrentFormat fields are still updated before the write in that case. I am not changing that here.

The other scheduler loops have the same shapes. The task queue has the same timer and worker pattern and needs the same enabled flag and IsBusy check, plus a using block around its context. The message sender and the HTTP posting helpers create a context or HttpClient without disposing it and should get using blocks too. I should also check the other places that call ContextWrapper.NewContext() for the same leak.

Tests should pin down several things. After DisableTransformations, a pass that is in flight must not lead to another RunWorkerAsync, even though it re-arms the timer. A tick while the worker is busy must re-arm with intervalBusy and not throw. A content row whose SaveAs path cannot be written must end up with status "F" and the exception text in StatusText, its item and batch must be recalculated, and the next pass must move on to a different "T" row. Calling EnableTransformations after a disable must start passes again.